The cafe-session closing and Z-report code in the V10Preview1 API layer no longer builds against the current cash server services library. Closing a session, paying out cash on close, checking the permission to transfer unclosed orders, and producing the Z report all need to compile and behave as before. This matters because the V10Preview1 API is still in use and cannot ship until it builds. The fix should only adapt these calls to the library as it is now, without changing closing behaviour, permissions or report contents.

The session-closing path calls Services.CafeSessions.TryManageCafeSession with a named argument, cashPaymentClosing: true, so the token is taken in closing mode rather than opening mode. It calls cafeSession.DoPayOutOnClose with payOutState passed by ref. It names PermissionsCheckMode and ZReportTask without qualification. The services library has changed around all four of these. The boolean parameter is probably no longer called cashPaymentClosing, so the named argument fails to resolve. The pay-out state is now an out parameter. PermissionsCheckMode and ZReportTask probably now resolve to more than one type across the namespaces this file imports.

My fix is to pass true by position to TryManageCafeSession, so the call no longer depends on the parameter name. I'll update the nearby comment so it describes the flag as closeCafeSession. I switch ref to out for payOutState. The local is still initialised to false, which is harmless with out. It can no longer affect the callee, but after the call the code reads it exactly as before. For the two ambiguous names I write the full Brarovo.CashServer.Services qualification at the use site. I prefer that to a using alias at the top of the file, because the file already imports overlapping namespaces and an alias could quietly change what other references resolve to. The task keeps OperationKind = 7 and the same constructor arguments, so the Z report is requested as before.

Other files in the adapter need the same kind of adjustment, such as renamed enum members and types that now need qualification, and I'll go through them separately. To test this, I first need the project to compile. Then closing a session should still take the token in closing mode, pass the pay-out result and state through unchanged, and require the same two permissions when unclosed orders are transferred. The Z report should still be created with OperationKind 7.